The change-management sync processor announces its results with sync keys and an entity type that no longer match the names the shared Common enums and the PCO screens use. Because of this, the module probably does not build against Common. Screens listening for PCO updates may also never hear about finished pulls, so the PCO log and settings can show stale data. The processor should announce project-settings, log-list and single-PCO sync results under the same keys the rest of the app uses.

The processor currently publishes several events. After pulling the change-management settings it sends ProjectSyncSuccessfulEvent with ProjectSyncKey.ChangeMgmtSettings. After merging the PCO view list, in two places, it sends ChangeSyncSuccessfulEvent with ChangeSyncKey.PCOsList. After pulling a single PCO it sends PCOById. CreateSyncingEntityFromPCO tags entities as SyncableEntityType.PCOs. The PCO service and the log view model are moving to ChangeSyncKey.PCOCoreData and PCOLog, and the log's OnPCOUpdatedEvent now switches on PCOCoreData. The old keys probably no longer exist in the shared enums, or nothing subscribes to them any more. I'll use PCOSettings, PCOLog, PCOCoreData and SyncableEntityType.PCO so that publishers and subscribers agree. I could keep the old names as enum aliases instead. I'm rejecting that because duplicate values make the switch-based handlers ambiguous, and renaming at each publish site is simpler.

The log view model has two handlers on ChangeSyncSuccessfulEvent, and its comment says the second one reacts only to PCOCoreData. Sending PCOLog after list merges should therefore not trigger that handler's "item updated" refresh as well. I still need to check which subscriber handles PCOLog and ProjectSyncKey.PCOSettings, so that the list and settings screens still refresh. Tests should check three things. A single-PCO pull publishes PCOCoreData. Both list-merge paths publish PCOLog. The settings pull publishes ProjectSyncKey.PCOSettings. They should also check that syncing entities are created with SyncableEntityType.PCO alongside WorkItemEntityType.PCO.